In the handler that colours the dynamic account balance label, the local holding the floating profit/loss value is named `dctype`. The name says nothing about what the value means, which makes the colour logic hard to follow. Rename it to describe the value, with no change in behaviour.

When `pData[oInfoEType].Value` is a decimal, the branch casts it into a local called `dctype`. It then sets `_mDyncAccountBalances.ForeColor` to red when the value is above zero and green otherwise, overrides that with blue when it is exactly zero, applies a bold 9pt Verdana font, and stores the value in `_mClacDyncAccountBalances`. The comments already speak of a floating value and describe the sign-to-colour mapping. The name `dctype`, though, reads like a type tag rather than an amount. Renaming it to `floatingProfit` makes the comparisons read as what they are.

This is a pure rename inside one block. The local's scope ends with the `if`, so nothing outside it refers to the name and no other code needs touching. I am deliberately leaving the field names and the colour rules as they are, so behaviour stays identical. No new test is needed beyond confirming that the code compiles and that the existing colour behaviour for positive, negative and zero values still holds.